In UIInfo, two local names mislead readers. The variable holding the "Scene Name" property from the stage resource is called stageName, which suggests a stage label rather than the scene to load. OpenBrowser's parameter also carries an underscore prefix that other parameters do not. Both names should be clearer and more consistent, with no change in behaviour.

The coroutine waits for fadeTime, then looks up the stage dictionary via Resource00 using SaveData.GetStageKey(). It reads the "Scene Name" property and passes it to SceneUtility.LoadLevelWithGA along with "Main". The local is named stageName, but what it holds is a scene identifier. That is easy to confuse with the stage key used just above it. Renaming it to sceneName makes it match the JSON key and the way LoadLevelWithGA uses it. OpenBrowser(string _url) simply forwards to Application.OpenURL. The underscore prefix looks like a field-naming convention, so I'll drop it and call the parameter url.

Both names are scoped locally, a method local and a parameter, so nothing outside this method refers to them. The OpenBrowser signature keeps its name and type. Unity UI events bound in the inspector are probably hooked up by method name and argument type, not parameter name, so they should be unaffected, but that's worth a quick check. I'm leaving the odd indentation inside OpenBrowser as it is. Since behaviour is identical, a test only needs to confirm that the scene still loads from the stage's "Scene Name" and that OpenBrowser still opens the given URL.